When claiming Trophy Royale rewards fails, the error popup's confirm action does nothing useful. The claim is not tried again, and the flow goes on to check a response it already knows is bad. Choosing retry should re-run the collect flow, and closing should end it cleanly.

In both failure branches, the first on a failed claim and the second when `claimResponse.Response?.Data` is null, the code shows a popup backed by a `TaskCompletionSource`. Closing resolves it to false, and the other action probably resolves it to true. The code then sets `_canCollect = true` and awaits the task, but ignores the result and falls through. So the first failure drops into the null-data check, which can raise a second popup, and then into the rewards handling for a response that is known bad. Whatever the player picks, nothing is retried.

I'll branch on the awaited result. True calls `OnCollectClicked()` again, and either way the method returns. Because `_canCollect` is reset before the await, the re-entry should pass its guard, though that guard still needs a look. Retries can repeat for as long as the player keeps choosing them, which is fine. A test should pin down three things: close ends the flow with no second popup, confirm issues a fresh claim, and a failure never reaches the rewards code.